When an effect is resized on the timeline, the only lower limit is its content's own minimum size. When zoomed out, that lets an effect shrink to a sliver that is too thin to see or grab again. An effect should never become shorter than a minimum length that follows the current zoom level.

The effect item also needs to work with the rest of the timeline view as it is now. Collecting snap positions from its layers should use the same readable query the other views use. Its state set should cover the drag-and-drop feedback states (new, dropped, valid, invalid, adaptable drop) that the drop handling needs.

Right now `MinimalSize` returns `Context.MinimumSize` and nothing else, so resize logic can only enforce the content's limit. That limit is in time units and knows nothing about zoom. I'll add a single static minimum effect length that the timeline sets from its zoom level. I'm making it static rather than per item because zoom is the same for every item on the timeline. `MinimalSize` then returns the larger of the two values. The zoom value is a double, so I take its ceiling before casting to long. Truncating could let an item come out one unit under the limit. If the timeline never sets the value, it stays zero and behaviour is exactly as before. The code that sets it on zoom changes still needs a look.

I'll also add a small internal `UpdateMargin` that calls `setPosition`. That way the timeline can re-place items after a zoom change without reaching into the private method. A private `AdjustModelLength` raises `Length` to `_context.MinimumSize` when it falls short and does nothing when `_context` is null. It deliberately ignores the zoom minimum, since the model length should not depend on the view's zoom.

The layer snap query is currently called as `il.HQ(...)`. That name is unclear, and other views call `GetSnapPositions` on layers. I'll switch both call sites here: the relative one with offset 0 and the one offset by `Start + a`. The `TimelineItemState` enum ends at `Selected`. I'll append `Normal`, `New`, `OutSide`, `Dropped`, `ValidDrop`, `InvalidDrop` and `AdaptableDrop`, because drop handling elsewhere refers to these states through an alias. I'll also add aliases so that `EffectsTimelineBase` means `TimelineTrack` and `FitPreviewItemAdorner` means `RangeAdorner` in this file.

Tests should check that `MinimalSize` equals the content minimum when the zoom minimum is zero. They should check that a fractional zoom minimum above the content minimum rounds up. They should also check that `AdjustModelLength` never lowers a length that is already long enough.